The gameplay UI script writes out the full namespace, CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, every time it reads or writes a saved value: the level-word count, the completed-logo count and the "Rated" flag. This makes the conditions long and hard to scan, and it does not match how the other menu and splash scripts are being tidied. Refer to ObscuredPrefs by its short name here, with no change in behaviour.

PlayUI currently reaches the prefs store through the fully qualified name at each call site. It compares the "LevelWord" + Game_Handler.currentLevel value to Game_Handler.jumlahLogo to decide whether to call mainS.ButtonBack(). It compares "CompletedLogo" + currentLevel to the same count before calling mainS.CompleteLvlShow. Both the accept and decline paths of the rating prompt set "Rated" to 1. Nothing is broken. The problem is readability, and the repeated prefix makes the two level checks hard to compare at a glance. Logo, SplashScreen, MainMenuUI and LevelMenuUI get the same cleanup, so PlayUI should follow the same pattern.

I'm adding a plain using directive for the ObscuredTypes namespace next to the existing UnityEngine and System.Collections imports, then dropping the prefix at each call. I considered a type alias (using ObscuredPrefs = …) or a small wrapper class, but a namespace import is the lightest option and matches the other scripts. The one risk is ambiguity: if another type named ObscuredPrefs is visible in this file, the short name won't compile, so that still needs a check. The keys, comparisons and calls stay exactly the same, so stored data written under the old form is read the same way. A test should confirm the project still compiles, and that after accepting or declining the rating prompt, ObscuredPrefs.GetInt("Rated") returns 1, just as before.